Text in code table cells is not placed the way each column asks for. Short text should sit where its alignment says, whether left, right or centred inside the cell's padding. Text too wide for the cell should keep in view the end that the column's ellipsis mode protects: cutting the tail shows the start, cutting the head shows the end. Empty text, or a cell whose padding leaves no room, should draw nothing. Both plain and keyword-coloured cells need to behave the same way.

The table draws cell text through routines such as DrawTextKeyword, which take the graphics, the text and the font. Placement is probably worked out separately wherever text is drawn, so alignment, padding and the cut side can drift apart between the plain and keyword paths. I want one function that both can ask. It takes the cell's box, the padding, the alignment and the ellipsis mode, and returns the rectangle to draw in, the direction to anchor from, and whether to draw at all. That is DrawTextConfig, and it returns a TextConfig.

It measures the text once with g.MeasureString, using CodeTable.MEASURE_MAX and m_TextFormat, so the measured width matches how the text is later drawn. If the text is wider than the inner rectangle, alignment no longer matters, because the ellipsis mode decides the cut. EllipsisMode.Left anchors right-to-left so the tail stays visible, and any other mode keeps left-to-right. If the text fits, ColumnAlign.Right anchors right-to-left. Center narrows the rectangle to the text width plus one, offset by half the spare space, and keeps left-to-right. This avoids depending on the string format's own centring. The Style argument is accepted but not used for placement yet.

Edge cases: empty text, or padding that makes the inner width or height zero or negative, sets DrawText to False and returns early, before measuring. The callers, DrawTextKeyword and the plain text path, have to switch over to this result, and TextConfig and DirectionConfig must provide Rect, Direction and DrawText. Tests should pin down several cases. Right-aligned short text should come back right-to-left. Centred short text should get the narrowed rectangle. Over-wide text should follow the ellipsis mode even when the column is right-aligned. Empty text and zero-size cells should report no drawing.